The patient list screen that fills the 주민등록번호 and 만19세미만 cells does not work as intended: the calls that take the first characters of the resident number and of the exception flag string do not resolve to the string function. They should, so the number shows masked as "AAAAAA-B******" and the first flag ticks 만19세미만 as the comments describe.

The row-filling code uses a bare Left(pcl.Jumin, 6) and Left(pcl.Exception, 1). This class is probably a form or control, since it owns sprList. Inside such a class, an unqualified Left probably binds to the inherited Left position property, an Integer, rather than the VB string function. The call with two arguments then fails to compile or at least means something else. Mid has no such member to collide with, so the Mid calls beside it are fine. I'll qualify the two calls as Strings.Left, which the new certificate list control already does. That keeps the rest of the expression unchanged. It is also better than switching to Substring, which would throw on strings shorter than the requested length. The comments say a short Exception string must simply leave the missing positions False, and Strings.Left and Mid tolerate that. Other forms that call a bare Left probably need the same look.

A test should pin down a few cases. Jumin "AAAAAABCCCCCC" should become "AAAAAA-B******". Exception "011" should leave 만19세미만 False and tick 진료의뢰및회송 and 응급환자. Exception "1" should tick only 만19세미만. An empty Exception should leave every flag False without an error.